The chart and edit-dialog code in the main form is hard to read and easy to get wrong. The top-view drawing calls pass bare 0, 1 and 2 to choose both directions, X or Y. Only a comment explains what these numbers mean, and the Word export does the same. Some names mislead: the edit dialog's position helper is named after the data grid, the dialog's fill method is called "Get…" although it sets values, and "Lable" is misspelled. I want these calls and names to say what they do, with no change in drawing, export or editing behaviour.

Today every top-view drawing call in the form ends with a bare integer. The X-image paint handler passes 1, and a comment explains that 1 means X, 2 means Y and 0 means both. The Y-image handler passes 2. The combined-chart handler joins PointsRowList and PointsRowListY and passes 0. Image and plane records follow the same pattern. The Word export builds the same combined list and passes 0 to SaveTopViewToBmp. Nothing at the call site stops someone from swapping 1 and 2, and the meaning lives only in a comment next to one of the calls.

The project already uses a reinforcement-direction concept, eReinforceDirect, with members HorizontalRebar, VerticalRebar and AllTwo. The drawing methods take an int, so I will keep their signatures and cast the member at each call. Changing the parameter type of DrawTopViewFromPoints and SaveTopViewToBmp would be cleaner, but it reaches into the drawing code and every other caller, and this is meant to be a readability pass. The key thing to verify first is that the enum's underlying values really are HorizontalRebar = 1, VerticalRebar = 2 and AllTwo = 0. If any of them differ, the cast silently changes which direction gets drawn, so I need to check the enum's definition before relying on it. The explanatory comment on the X call should then describe the members rather than the numbers, and so should the summary on tabPageImage_Paint.

The naming problems sit around the ModifyValues dialog. GetDataGridViewLocation does not return a grid location. It computes where the edit dialog should open, from spContFull's splitter distance and width plus dataGridViewX's width, and from spContMain's splitter offset plus a fixed 50. I will rename it GetEditDialogLocation and leave its arithmetic alone. On the dialog itself, GetValueToTextBox actually sets txtFirst and txtSecond, so it becomes SetTextBoxValues. SetLableText becomes SetLabelText. Both are public methods, so every caller has to change at the same time. That includes the Y grid's double-click handler in this file and the menu handler and per-type branches (JGJ, thickness, diameter, default) in the other partial file. I should search the whole project for any remaining callers.

A few smaller cleanups fit in the same pass. The code runs inside namespace 钢筋检测分析软件, so the fully qualified 钢筋检测分析软件.Properties.Resources.edit_i can be shortened to Properties.Resources.edit_i. This is probably safe, but a stray Properties type in another using'd namespace could make it ambiguous, so I will confirm it still compiles. In the Y grid's double-click handler, the DialogResult local is used only once, so I can compare mv.ShowDialog() directly against OK. The order stays the same: the text boxes are filled first, then the dialog is shown. The cancel path still falls through to the refresh and row reselection afterwards.

The edge cases do not change, and I should not touch them here. Value.ToString() still throws on an empty cell, which an existing comment already notes. The paint handlers still swallow exceptions in their catch blocks. The Y handler also still reads the row from CurrentCell rather than from e.RowIndex.

A test mostly needs to confirm that the behaviour is identical. The X, Y and combined tabs should draw the same images as before for both image and plane records. The exported Word document's "俯视图" bitmap should be unchanged. A useful small unit check would assert that (int)eReinforceDirect.HorizontalRebar == 1, (int)VerticalRebar == 2 and (int)AllTwo == 0, so nobody can reorder the enum without noticing. For the dialog, double-clicking a row and using the menu edit should still open it at the same screen position, with the same labels and values. OK should apply the edit, and cancel should leave the data untouched.